Several test classes each keep their own copy of the one-line helper that fetches a simulated Bluetooth device by address from the default adapter. Other tests call the adapter directly with the full `Android.Bluetooth` path. Because of this, most test files pull in `Android.Bluetooth` only for that lookup. The same line repeats across the suite, and if the way we reach the simulated device ever changes, every copy has to be edited. I want one shared way for any test to get the simulated device for an address. The lookup should live with the rest of the app-hosting test plumbing, and the tests should keep behaving exactly as they do now.

Today `SettingsTests` has a private static `Device(string address)` that returns `BluetoothAdapter.DefaultAdapter.GetSimulatedDevice(address)`. It is the only reason the file has `using Android.Bluetooth`. `StatisticsTests` and `RealtimeTests` carry identical copies. The login, disconnect, connect and about tests skip the helper and spell out the adapter call inline, sometimes fully qualified. The behaviour is the same everywhere, but the call is scattered, and the direct dependency on `Android.Bluetooth` comes from this one lookup.

`AppHost` already serves as the shared test harness. Every test creates one in a `using` block, and it exposes `State` and `RunUntil`. A public static `Device(string address)` belongs there naturally. It is static because the lookup goes through the process-wide `DefaultAdapter` and needs nothing from any particular `AppHost` instance. That lets callers write `AppHost.Device(...)` without holding an app. I could instead have made it an instance method, or put the helper on `ConnectTests` next to `Connect`. An instance method would imply per-app state that does not exist. Putting it on `ConnectTests` would tie an unrelated lookup to the connect flow. Inside `AppHost` I fully qualify the types as `Android.Bluetooth.SimulatedDevice` and `Android.Bluetooth.BluetoothAdapter`, so the helper does not depend on a `using` there. It will still be worth checking what that file already imports.

In this file, I delete the private helper and the `using Android.Bluetooth`. Then I turn each `Device("00:80:E1:26:00:0x")` into `AppHost.Device(...)`, keeping the addresses unchanged. I need to confirm that nothing else here uses an `Android.Bluetooth` type; the rest only touches `SimulatedDevice` members such as `GetCharacteristic`, `Pin` and `Logger`. I make the same edits in the statistics, realtime, about and disconnect tests, plus the inline calls in the login and connect tests. The connect test still names `Android.Bluetooth.Bond.Bonded` by its full path, so that enum use stays as it is and only the device lookup changes. Some other files may still use the adapter directly, so a project-wide search for `GetSimulatedDevice` is worthwhile.

No new test is needed, since this is purely a refactor. The safeguard is that the whole suite still compiles without the removed imports, and that the existing assertions keep passing with the same devices and addresses. Those assertions include the pin changed to 4321 after reset, the bond state after connecting to SPB-LS, and the settings writes checked against characteristic `0102`.